The fixed-camera modes point the wrong way. In SceneFixedWithAIM, the fixed camera chosen is the one opposite to where the view is actually looking. After a teleport to a fixed point that sits above the ground and looks down, the camera's yaw is off. The stick then steers the player at an angle instead of straight along the view. Both modes should face and steer correctly from elevated fixed points.

The selection loop that picks the fixed camera compares VRCameraInstance.transform.forward with the camera position minus each fixed point's position. That vector points from the fixed point back toward the camera, so the smallest angle goes to a point behind the view. The direction has to run from the camera to the candidate: fixed point position minus camera position. The teleport callback has a related problem. It takes the yaw as the angle between newForward and Vector3.forward, signed by newForward.x. When newForward tilts down, as it does from a raised spot, that angle also includes the pitch, so the yaw comes out wrong. I flatten the vector to its x and z parts before measuring, and I keep the sign from x. A forward pointing straight down would flatten to zero, which is probably rare for these points. It still needs a look.

A test should do three things. It checks that SceneFixed puts the camera at the level's fixed point. It checks that a right stick moves the player along positive x with almost no z. It checks that the AIM mode, facing a player on the right, picks the right-hand fixed camera. For that, the camera's position has to appear on the World line. CameraFollow.Jump also has to stop following its old target. Otherwise the camera drifts away from the fixed point.